The friction-curve controls read a unit field on each edit control's parameter that has an opaque name, `_f1075_`. Wherever this field is used, it sits next to the display `unit` and `GetMoUnitValue()`, and it is hard to tell what it means. Anyone changing the velocity/force conversions has to guess which side is the display unit and which is the model unit. The field should get a clear name that says it is the model unit, and every use should follow. Curve values, the mouse-drag conversion and the `ok` results must not change.

In this control, `GetForceFromDamping` and `GetForceFromPoint` take an x value in the velocity display unit. They convert it with `velocityEdit.Parameter.unit.GetUnitValue(x, velocityEdit.Parameter._f1075_.GetUnitString())`. They then compute a force through `StribeckFriction_v` or `F_Friction_pneu_d`. The force is mapped back with `Value2Value`, from `GetFTUnitForce(forceEdit.Parameter._f1075_.GetUnitString())` to `forceEdit.Parameter.unit.GetUnitString()`. The mouse-move handler does the same for `MovedBearPoint.X` and `.Y`. In every case `_f1075_` is the unit the model works in. The other inputs come from `GetMoUnitValue()`, so `_f1075_` is the stored counterpart of that method. The name says none of this, and that is the real problem: the code works, but it reads badly.

I'll rename the field to `mo_unit`. That matches the existing `GetMoUnitValue` naming and sets it clearly against the display `unit`. I considered two other routes. One keeps `_f1075_` and adds a descriptive property over it. The other hides each conversion behind a helper method on the parameter. Both leave the unclear name in the class, and the helper also changes how these call sites are written. A plain rename changes no behaviour: the same object, the same `GetUnitString()` calls and the same argument order. It is also consistent with the other renames going in at the same time, where fields such as `_fd58_`, `_f3a34_` and `_f360a_` get readable names.

The rename must reach every reference, or the build breaks. The parameter class that declares the field needs the change. So does the sibling friction control that uses `unitValueEditCtrlV`/`unitValueEditCtrlF`, which has the same three places. So does any other code that reads the field. I still need to search the project for uses that the compiler would not catch. These include reflection by field name, any serializer keyed on member names, and designer or resource files. If the name is written into saved data, a rename could break loading of older files, so I need to check that before committing to it.

The edge cases stay as they are. Both force methods wrap their work in a bare `catch { }`, set `ok = false` and return 0. So a null parameter or a bad unit string still takes that same path. The mouse handler still only converts when `MovedBearPoint` is not null. The branch on `useViscousDamping` is untouched. I won't change any of this, so no caller sees a difference in what it gets back.

For tests, the rename must not change any output. For fixed velocity, force, friction and damping inputs in a few unit pairs (say m/s against mm/s, N against kN), `GetForceFromDamping` and `GetForceFromPoint` should return the same values and `ok` flags as before. A drag on the curve should give the same velocity and force in model units. A case with a parameter that cannot be converted should still report `ok == false` and 0. If field names are serialized anywhere, a round-trip of a saved document is also worth pinning down.